Loading a saved tracker configuration file overwrites parameters that should never come from a file, such as the device identifier and IMEI. The reported identity stops matching the real tracker. Loading should apply only the editable settings and leave read-only and out-of-config parameters as they are.

Right now ApplyTo loops over every entry in Params and writes a fresh StringRecord into ts.Params for each key. So whatever a JSON file carries ends up in the tracker state, including names like DEVICE_ID or IMEI. FromState already skips the names in ProtocolController.ReadOnlyParameters and ProtocolController.OutOfConfigParameters when it builds a configuration. The apply side never got the same filter, so a hand-edited or foreign file can overwrite identity values. I'll use those same two sets in ApplyTo, so saving and loading share one definition of what belongs in a configuration. A separate list in this file could drift away from FromState.

Channels stay as they are. The tracker-side Apply probably needs a similar guard against its own service params, which I still need to check. The null precondition on Params and Channels is unchanged, and I'm updating the doc comment to describe the filter. The test should load a file that sets APN, DEVICE_ID and IMEI. It should show that APN is applied while DEVICE_ID and IMEI keep their session values, and that the channel params still load.